In the property-array calculation path, the local that holds the property package cast to COMPropPkg is named `testdee`. The name is unclear and makes the code hard to follow. Give it a name that says what it holds, with no change in behaviour.

Inside the try block, the method casts HyPropPackage to COMPropPkg and stores it in a local named `testdee`. It then chooses a phase type, vapour when PhaseTypeModelEnum equals 4 and liquid otherwise. It converts that to PhaseType_enum and calls PropertyArrayCalculation on the cast object with T, p, moleFraction, the phase type and COMThermoPropName. The name `testdee` says nothing about the object's role, so a reader has to trace the cast to learn it is the property package. I'll rename it to `propPackage` and update its single use at the call.

I'll leave `testdeea` alone for now, even though it has the same problem. That keeps this a minimal rename of the one variable. The rename only touches a local, so nothing outside the method needs to change. The exception handling and the returned result keep their current behaviour. A test can confirm that the method returns the same result for both phase branches as it did before.